The file attachment data list still defines its columns with bare numbers for the object type and UI field data type (17, 3, 4, 6, 14), with comments to explain some of them. The comments already disagree with the code in places; the size column's comment says "Long". Other data lists are moving to typed field definitions, and this list needs to match so the project keeps building and each column's type can be read at a glance. The columns must keep describing the same types the client sees today, including the size column that is shown as a memory size.

Right now every field definition in this list sets UiFieldDataType to an integer literal, and the two that set AType use integer literals for it too. The file attachment row id uses 17, the user column uses 3, and the text columns use 4. Exists uses 6, commented as Boolean, and size uses 14, commented as Long even though the controller turns it into a size in MB. The other data lists are dropping their (int) casts on AyaType and UiFieldDataType members. That probably means DataListFieldDefinition now takes the enum types directly. If so, these literals no longer compile, because only a literal 0 converts to an enum on its own.

I want the named members and not enum casts around the old numbers. Casting would compile, but it would keep the meaning hidden and leave the stale comments as the only clue. So I'm using Biz.AyaType.FileAttachment and Biz.AyaType.User for the types. For the data types I'm using Biz.UiFieldDataType.Text, Bool and MemorySize, and dropping the redundant comments. I'm keeping a short note on the size column, because it is still changed on the controller as a derived column. Some sibling lists use UiFieldDataType.String for text columns, so I need to check how String and Text relate in the enum before I settle on Text here.

The main risk is a silent change in value. I need to confirm that FileAttachment is 17, User is 3, Text is 4, Bool is 6 and MemorySize is 14. Otherwise the client would render these columns differently. The Object column gets its value from AYGETNAME and has no AType; that should stay as it is. The other data lists that still use literals or casts will need the same treatment. A test should build this list's field definitions and check that each AType and UiFieldDataType, as the client receives it, matches the numbers used before.